The stock quantity test for item 10, size 3 spells out the same filter twice: once as a local that later checks mutate in place, and again in a factory for the item-kind flag checks that repeats every base field. If the base filter (company, cost centre, year, dates, location) ever changes, both copies must be edited in step. The cost-centre check also changes a shared object that later code could trip over. Each check should start from a fresh base filter and state only what it changes, while asserting exactly the same quantities as today.

Right now the test builds a `StockChk_Ent` named `f` with the full base filter, asserts "12.000" from `getQuantity`, then sets `f.intCostCentreId = 9` on that same object and asserts "0.000". After `pur_item` is cleared and item 10 is reinserted with its kind flags, a `flags` factory rebuilds the whole base filter, adds the six matching flags plus `intTesterItem = 7`, asserts "12.000", and then for each of six "wrong" actions reassigns the outer `f`, applies the action and asserts "0.000". So the base filter is written out twice, and `f` is one variable used in two different ways.

I want the base filter written once. I'll use a `Func<Action<StockChk_Ent>, string>` named `quantity` that builds a fresh base filter, applies the caller's change, and returns the `numQuantity` column. The plain check becomes `quantity(f => { })` and the cost-centre check becomes `quantity(f => f.intCostCentreId = 9)`. No object is shared between checks, so neither can leak into the other. I could keep a factory that returns a filter, like `flags` does, but then every call site would still have to run the query and read the column itself. Folding the query into the helper keeps each assertion to one line.

For the flags I'll write the matching values as an `Action<StockChk_Ent>` named `matching` and build each negative case as `matching + wrong`. A combined delegate runs its parts in the order they were added, so `matching` sets all the flags and `wrong` then overwrites one of them with 9. That order matters: if it were reversed, the wrong value would be overwritten and the check would fail. `intTesterItem = 7` stays in `matching` with no wrong case of its own, as it has now. I'm keeping the coverage the same, not widening it.

There is a naming issue. Once the outer local `f` is gone, the lambda parameters can all be called `f` without clashing with an enclosing local. The old loop used `x` partly to avoid that clash. Because `quantity` builds and queries on every call, each call reads the database as it is at that moment. That matters because `pur_item` is cleared and reinserted between the cost-centre checks and the flag checks. `Func` and `Action` are already used in this file, so no new imports are needed. Nothing outside this test method changes.

The assertions have to pin the same behaviour as before. The base filter must give "12.000", and only sized batches inside the date range should count. Cost centre 9 must give "0.000". The full set of matching flags must give "12.000" again. Each of the six flag mismatches (intermediate product, sold, purchase, material, trading/non-trading, packaging) must give "0.000". If any of these values moved after the rewrite, it would mean the helper's base filter has drifted from the old one, not that the data layer changed.